Calling switchWeapon with slot 0 is broken: the hero's equipped weapon disappears from the inventory and the switch is reported as failing. Choosing the slot that is already equipped should succeed and leave the weapon inventory exactly as it was.

Right now switchWeapon reads slots 0 and i, then removes slot 0 and slot i - 1, and inserts the two weapons back. That works for i of 1 or more. For i = 0, though, RemoveAt(0) succeeds and RemoveAt(-1) then throws ArgumentOutOfRangeException. The catch turns that into the failure message, but by then the first weapon is already gone. An i past the end is fine because ElementAt throws before anything is changed.

I could special-case i = 0, but the remove-and-insert dance is the real problem. Swapping by direct index assignment, setting [0] to the other weapon and [i] to the current one, is simpler. It never changes the list's length, and for i = 0 it writes the same weapon back, so nothing changes. ElementAt still runs first, so the out-of-range check still fires before any write. I'll update the comment to match. The test should keep the check that a [A, B, C] inventory with i = 2 becomes [C, B, A] and that slot 3 is rejected. It should then assert that switchWeapon(0) returns "Switch Successful" and leaves the order unchanged.